The UI tests hang. The shared helper that lets the app run for a set time never returns once the tray animation is due, so countdown, login and similar tests that wait on the app's timers stall. Waiting should reliably let timers tick and then return after the requested time.

Right now Wait loops until DateTime.Now passes the end time, calling Application.DoEvents and sleeping 20 ms each pass. When the tray animation is due, DoEvents does not return, so the loop never gets to check the clock again and the test blocks. The countdown tests depend on this helper to let MainForm's timers tick for one to six seconds. Sleeping in a loop is fragile anyway, because everything hinges on DoEvents handing control back.

I'll have the real message loop do the waiting instead. I show a tiny modal Form at -300,-300, 1×1 pixels, kept out of the taskbar, and arm a WinForms Timer whose Interval is the requested milliseconds. When the timer ticks, it stops itself and closes the form, which ends ShowDialog. Both objects get disposed through using blocks. The modal loop keeps dispatching the app's other timers as before. The tests should show that ticks still advance: the remaining time falls, the five-minute warning appears, and zero logs the user out. They should also show that each wait returns.